In dvijPlayer.Update, the boolean checks against arbalet.activeSelf and startFonSound compare to a local variable, up, that is always true. This makes simple conditions harder to read than they need to be. The comparisons should read directly, with no change in behaviour. The same tidy-up is wanted across the related scripts.

Right now Update declares a local bool up = true on every call. It then uses it in two places: to decide whether to deactivate the arbalet object when playerPosition is not 3 through 7, and to check startFonSound before playing the AudioSource when playerPosition is 0. Because up never changes, each comparison is really a comparison with true. The variable adds nothing, and a reader has to look back to confirm it holds a constant. The arbalet script has the same pattern with a local named da in PricelActive and PlechiActive.

I am dropping the local and comparing with the literal true, keeping the == true form. That keeps the same shape as the surrounding checks and the same results. Simplifying further to a bare activeSelf is possible, but it is a separate style step. Nothing observable should change. The arbalet toggling and the one-time background sound on position 0 should behave exactly as before. Any test only needs to confirm that.